Several tests in DataReaderTests carry a "U2_" prefix, such as U2_mappers_read_rows_from_a_sqlite_reader. The prefix tells a reader nothing about the behaviour under test and clutters test output. The test names should describe only the behaviour, with no leftover prefix.

In DataReaderTests, the methods U2_mappers_read_rows_from_a_sqlite_reader and U2_grid_column_readers_order_columns_by_attribute begin with a "U2_" prefix. Its meaning is unclear from the code around it. It probably grouped the tests by some phase or origin, but the rest of each name already says what is checked: mappers reading rows from an in-memory SqliteConnection, and lookup list properties for AddressCountry ordered by attribute. I am dropping the prefix and keeping the descriptive part. I am not inventing new names, so anyone who already knows these tests can still find them.

The bodies, the [Fact] attributes and the assertions stay the same, so behaviour does not change and nothing new needs testing. The point to watch is references by name. Any test filter, CI configuration or document that selects tests by the "U2_" prefix would stop matching, so I still need to search the project for that string. Other test files probably use the same prefix and are being renamed in the same way, and I should confirm the renamed methods do not collide with existing names in the class.